The condition-configuration tab page has a lot of redundant casting that clutters the code. Comparisons against byte.MaxValue and ushort.MaxValue carry explicit int casts, and the fixed byte array sent over the event bus wraps every literal in a (byte) cast. This makes the range checks and the frame contents harder to read and review. The wanted outcome is cleaner code whose behaviour is exactly the same: the same validation bounds and the same bytes sent.

Today the condition branch compares `condition` against `(int) byte.MaxValue`. The interval validation in two places rejects `val` when it is greater than `(int) ushort.MaxValue` or less than 1. The final `SendEventbusData` call builds a 14-element byte array in which every element is written as `(byte) n`. None of these casts does anything. C# already promotes byte and ushort to int in comparisons with an int. Inside a `new byte[14] { ... }` initializer, constant int literals are implicitly converted to byte when they fit, and all of them fit: 16, 0, 166, 4, 8.

So I am dropping the casts and changing nothing else. I am not introducing named constants for the frame bytes or for the interval bounds. That would be a larger refactor and would add names, and for now I only want less noise. The designer file for this page is getting the same kind of cleanup alongside, where redundant `((Sunny.UI.UIUserControl)(...))` and `((Sunny.UI.UIDropControl)(...))` casts on property assignments go away. The two files together make one consistent tidy-up.

The edge cases are about keeping semantics exact. The comparison against byte.MaxValue still means 255. The ushort bound still means 65535, with 1 as the lower limit, which matches the comment about the two-byte field. The array still holds 14 elements in the same order. A test should confirm that the emitted frame is byte-for-byte identical and that values of 0, 1, 65535 and 65536 are accepted or rejected exactly as before.